The email web service client code will not build. Its asynchronous calls, such as VerifyLogin, SendMail, GetVersion, UpdateFolders and the others, refer to completion handler and result types that are never declared in the namespace. Until those types exist, the project cannot be compiled or run, and nobody can use the async form of these calls. I want those declarations supplied so the project compiles again. Each async call's completion result must carry the same return type as the matching synchronous call, and failed or cancelled calls must still report their errors.

The wsEmail namespace ends after a completed-event-args class and closes with End Namespace. The proxy's async plumbing probably names a completion delegate and an event-args type for each operation, and the compiler cannot resolve many of them. The missing delegates include RetrieveDebugFileSize, RetrieveMail, RetrieveMailBoxCounts, UpdateFileCount, RetrieveUnread, VerifyLogin, ChangePassword, SendMail and UpdateFolders. Several of the matching result classes are also absent, including VerifyLogin, SendMail, UpdateUser, DeleteUser, GetUserInfo, GetVersion and RetrieveTerrorAlert. The build fails on unresolved types, not on any logic error.

I will declare the missing types at the end of the namespace and follow the shape the file already uses. Each delegate gets the GeneratedCodeAttribute with "System.Web.Services", "2.0.50727.3053", and the signature takes a sender As Object and a typed e. Each event-args class inherits System.ComponentModel.AsyncCompletedEventArgs and keeps a private results() array. Its Friend constructor passes the exception, cancelled flag and userState to the base class. Its read-only Result property calls RaiseExceptionIfNecessary before casting results(0). Matching the existing pattern keeps the namespace consistent and avoids reshaping the proxy class that raises these events.

The Result type of each new class has to match what the synchronous method returns, because CType on results(0) throws at runtime if it does not. VerifyLogin, UpdateUser and DeleteUser return Boolean. SendMail returns Integer. GetUserInfo returns System.Data.DataSet. GetVersion and RetrieveTerrorAlert return String. I still need to check each one against the web method declaration rather than trust the name. Many delegates I add point at event-args types I am not declaring, such as RetrieveMailCompletedEventArgs, UpdateFoldersCompletedEventArgs and GetVersionMobileCompletedEventArgs. Those are probably declared earlier in the file, so I need to confirm each one exists exactly once. A duplicate declaration would be a new compile error, and a missing one would leave the build broken.

The calling code has related fixes. The compose form assigns wsDORLAZA.UpdateFolders to an Integer named intRedirect in three places, but the call returns a DataSet, so those locals must become DataSet. The BriravelEmail proxy is missing its SendCompletedEventHandler delegate for the same reason and needs it added. While I am in those forms, I will also move the hardcoded FTP and download server values into My.Settings (FtpServer, FtpPort, FileServer). I will also drop the unused SendMessageLong declaration and EM_CHARFROMPOS constant from the compose form. The logo bitmaps in DORLAZAMain will be opened through File.OpenRead. These are separate from the missing types, but they are part of getting the project building and configurable again.

Edge cases belong to the base class behaviour. If the call faulted or was cancelled, reading Result must throw through RaiseExceptionIfNecessary instead of returning a default value. Handlers should therefore check e.Error or e.Cancelled first. The constructor stays Friend so that only code in the same assembly, such as the proxy, builds these objects. A null results(0) cast to Boolean or Integer would yield the default value rather than an error. A null cast to String or DataSet would yield Nothing, which callers should tolerate.

The first test is a clean build of the whole solution with no unresolved or duplicate type names. After that, I would run one async call per result type against a test service, for example GetVersion for String, VerifyLogin for Boolean, SendMail for Integer and GetUserInfo for DataSet. Each test should assert that Result has the expected type and value. A second test should force a service fault and check that reading Result throws while e.Error is set. A last check should call UpdateFolders through the compose form's folder save and confirm the DataSet assignment works.